Our shared text helpers in the WK namespace only format decimals and dates. Callers elsewhere in the project need four more common text operations and keep writing them inline. They need a case-insensitive "does this text contain that" check that tolerates null text and treats an empty search term as always matching. They need to capitalise the first letter of a text. They need to join pieces with a separator, optionally dropping empty ones. And they need to break a long text into pieces of bounded length, cutting at a separator character where possible. These should live in one place with predictable handling of null and empty input.

Today the static class holds only two extension methods. FormatDecimalToString renders with pt-BR "N" formatting and FormatDateTimeToString renders with dd/MM/yyyy under the invariant culture. Nothing in it handles plain string manipulation, so each caller that needs a filter match, a capitalised label, or wrapped text probably does it by hand. I am adding these as ordinary static methods taking the string as a parameter, not as extensions. Contains already exists on string, so an extension with that name would be confusing. Explicit calls also read clearly at the call sites.

Contains returns true for a null or empty parte. It treats a null texto as empty and compares with CurrentCultureIgnoreCase, so a search box with nothing typed matches every row. FirstCharToUpper returns an empty string for null and returns "" unchanged. Otherwise it upper-cases only the first char with char.ToUpper. Join takes any IEnumerable<string> and a char separator. When ignoraVazios is set it skips null and empty entries. Otherwise string.Join renders nulls as empty. Building a List and calling ToArray keeps it working with the older string.Join overloads.

SplitByLength is the one with edge cases. While the remainder is longer than tamanho, I look backward from index tamanho for the separator. A match at index tamanho still yields a piece of exactly tamanho characters. If there is no match, or the match is at index 0, I cut hard at tamanho so the loop advances whenever tamanho is positive. The separator stays at the start of the next piece rather than being dropped. A null text gives one empty piece. Tests should pin down several cases:
- a text shorter than tamanho comes back whole;
- a cut falls at the last separator;
- a hard cut happens when no separator exists;
- the separator is carried into the following piece;
- Contains matches on null or empty input and ignores case;
- Join skips empties only when asked.